The stream event handler compares each chunk's status against the old response enum values (Event, Error, Completed). The status type has been renamed, with members for success, error and finished. This handler needs to follow that so the project builds and chunk, error and completion handling keep working.

The handler casts e.Data.ObjectData to HttpStreamData and branches on streamData.Status. A data chunk is routed by streamData.Tag.Name to the right model handler, for example ReplicateLlava13BAPI or the Qwen VL stream. An error shows MessageBoxUtils.Error and calls stopGening, and completion resets the UI, with a non-streaming fallback when a Qwen stream ends without text. All three comparisons still use HttpStreamResp members, but the status now probably uses a new HttpStreamStatus type. I map Event to Success, Error to Error, and Completed to Finished.

I only swap the enum member names and keep the branch bodies and their order as they are. Adding a translation layer would just hide the rename. I still need to check that Success really means "a chunk arrived" and not "the whole stream finished". If it meant the latter, completion would be sent to the chunk path. Other places that produce or consume these statuses need the same update. A test should feed each status value and confirm it reaches the intended branch.